The limit arguments of the ResultItem constructor are spelled inconsistently across callers: UL, LL, and elsewhere min. The wanted outcome is a single camelCase pair, ll and ul, used the same way at every call site, with every item keeping the limit it has today.

Here, both ACLR branches build a ResultItem with the named argument UL: 1000. The UTRA branch does this unconditionally. The E-UTRA branch does it only when the value is not NaN, and a missing E-UTRA key is skipped quietly. C# binds named arguments by parameter name, so once the constructor's parameters become ll and ul, every UL:, LL: or min: call fails to compile. Each call has to be renamed. I could keep an overload with the old names instead, but that leaves two spellings of the same limit, and C# does not allow two constructors that differ only in parameter names, so I am renaming the calls outright.

The other callers need the same pass. The WCDMA code that uses min: maps to ll. I also want to check why DataSetCollection now has to be fully qualified, probably because of a name clash, and look at the Report callers that pass units and setLimits. Compiling pins down most of this. A test should also confirm that both ACLR items still carry an upper limit of 1000.